In the selection screen's quick filters, "Teléfono 1", "NIF/CIF" and "Todos los teléfonos" point at column names that the bound data doesn't seem to have. Searching by first phone or by tax ID probably finds nothing or fails. These filters should search the real columns.

The method builds a list of FiltroDataTable entries. Each one maps a label to a column name, or to a list of column names for the combined phone filter. The first phone is referenced as "telefono1" and the tax ID as "nif". The data table behind this selection probably names those columns "telefono" and "cif", so filters on the old names can't match. I should confirm the actual column names in the query or entity that fills this table before changing anything.

The fix is to correct the names where they are used. "telefono1" appears twice, once in the campos list for "Todos los teléfonos" and once in the "Teléfono 1" filter, so I change both. "nif" becomes "cif". The labels the user sees don't change. Renaming the columns in the data source isn't an option, since other screens probably depend on them. A test should check that each filter field exists as a column of the bound table, and that filtering by first phone and by CIF returns matching rows.